Several test fixtures (GameRun, BaseRun, SurvivalRun) each set up a named player the same way. Each one makes a throwaway data folder, writes a settings file with the survivor's name, runs the player against the test server with a long timeout, and deletes the folder afterwards. That boilerplate is copied into every fixture. I want one shared way to do it so the fixtures stay short and consistent, and a change to the setup only has to be made once.

Each fixture constructor does the same thing today. It builds a temp path with a fixture-specific prefix and a GUID, then creates a Quavolio subfolder. It writes settings.json with a Name, calls Run.PlayerAt with a 480-second timeout and the "-server" address, and deletes the folder in a finally. GameRun does this for Ann and Bob in parallel tasks, with one try/finally around both. The only real differences between the fixtures are the name, the script and the folder prefix. The prefix is just cosmetic, so I can build it from the player's name.

I'll add a static helper on Run that takes the name, the script and the server address. It owns the folder's whole lifetime and returns PlayerAt's result. Each call then cleans up after itself. In GameRun that means Ann's and Bob's folders are removed independently inside their own tasks, not together after both finish. The fixtures then no longer need System.IO, so that using goes too. The scripts, the name strings and the trailing newlines stay exactly as they are now. Behaviour should not change. The existing fixture assertions on player and server output are the check: they should pass unchanged.